The save tests only check that values survive a save and reload. They say nothing about how the local save record sits on disk: that the file is named by a hash of the record's name, and that the packed data does not carry readable field names. The talk test's check that a second event starts fresh also mixes in-memory state with what is read back from that event's file. I want the tests to state these two on-disk expectations plainly, so a change to the storage format or per-event files is caught.

Right now the local save test sets the tutorial progress and an event banner flag, calls SaveLocal, then LoadLocal, and checks the values come back. That passes whatever the file looks like. Any format that writes field names as text, or a file name that stops being the hash, would go unnoticed. So after SaveLocal I build the expected path from Saves.GetFilePath() and NpHash.GetHashString("LocalSaveData", NpHashMode.Sha1), read the bytes, and assert that their ASCII text has no "tutorialProgress". A plain substring check is enough to catch a text-keyed format. If the naming scheme changes, the read throws and the test fails, which is what I want, because the test pins the naming too. The check sits before LoadLocal so the file it reads is the one SaveLocal just wrote.

In the talk test, after Close and SetEventId("evt_talk_002"), the assertion adds GetTalkOpenCountSum() to Load().openCountSum and expects zero. The point being made is that another event has a file of its own. The in-memory counter after switching events is a separate question, and folding it into a sum hides which side is wrong. I assert only that Load().openCountSum is 0 for the new event, and I add a comment giving the intent. Whether the in-memory sum resets on SetEventId probably deserves its own test, but I leave that alone here.

While editing the file I also strip the trailing whitespace from the blank lines between tests. That does not change any behaviour.